The `Creature` class does not compile. Its animation hooks for zapping, throwing, bow and spell aiming, and its `Proceed` and `NonHealing` methods, are marked as overriding members. Neither `MonoBehaviour` nor `SimpleIndexable` supplies those members, so there is nothing for them to override. Aiming code elsewhere calls these hooks on any creature, for example the directional throw visualizer, and specialised creatures need to be able to customise them. Creature should once again be the place where these behaviours are first defined, with a default that derived creatures can replace. The build should succeed.

`Creature` is a partial class deriving from `MonoBehaviour` and implementing `SimpleIndexable`. In this part, a run of methods is declared with `override`: `Proceed`, `SetZapSelf`, `SetZapAngle`, `ClearZapAngle`, `SetThrowAngle`, `ClearThrowAngle`, `SetBowAngle`, `ClearBowAngle`, `SetCastSelf`, `SetCastAngle`, `ClearCastAngle` and `NonHealing`. `MonoBehaviour` declares none of these, and an interface member cannot be overridden. So every one of them is a "no suitable method to override" error, and the whole class fails to build. The sibling partial files already declare their members as `public virtual`, for example `BeAttacked`. This part is the odd one out.

The cause is simply the wrong modifier. These methods are the root declarations of the hook, not overrides of something higher up. Callers treat them as creature-level hooks. The directional attack visualizer calls `c.SetThrowAngle(...)` and starts `c.ClearThrowAngle(equipIndex, confirmed)` as a coroutine on whatever creature is aiming. The comments in the zap and throw methods about wand numbering and throw suffixes describe default behaviour that specialised creatures would probably want to vary.

I could drop the modifier and make them plain non-virtual methods. That compiles, but it would break the build for any derived creature that overrides them, and it conflicts with the virtual style of the other partial files. I could also invent a base class or an interface to hold these members so `override` becomes legal. That inserts a new layer between `Creature` and `MonoBehaviour` just to justify a keyword. Making each method `public virtual` is the minimal fix that matches the rest of the class and keeps the extension point.

I'm also dropping `[Serializable]` from this declaration. On a `MonoBehaviour`-derived component it adds nothing. The sibling partial declarations don't carry it, and keeping attributes off the individual parts keeps the partial headers consistent. The class's serialisation then rests on being a component, as with any other script.

Edge cases worth watching:
- `ClearThrowAngle` returns `IEnumerator`. Any override must keep that signature, or `StartCoroutine` in the visualizer stops working.
- `ClearZapAngle`, `ClearCastAngle` and `NonHealing` are expression-bodied; only their modifier changes.
- `NonHealing` keeps its rule that a creature is non-healing exactly when the clamped recovery from `MonsterRecover(xpLevel, regeneration)` is not above zero.

I still need to check the rest of the project for subclasses of `Creature` that override these methods. With the base virtual, their `override` becomes valid, but any that use `new` or no modifier would now hide the method and should be looked at. I also need to check whether any other partial piece declares the same members.

For tests:
- The project must compile.
- A derived creature overriding `SetThrowAngle` or `ClearThrowAngle` should have its version run when the directional visualizer aims or stops, including the confirmed-release path.
- The defaults should still set and clear `zapping` as before. In particular, `ClearBowAngle` with a negative index should clear `zapping` and skip the rest of its body.
- `NonHealing` should report true when regeneration and level give a recovery rate of zero.